Two gather reads give wrong results. A surface gather ignores the surface's Z shift: it starts each trace at the raw surface depth, so a shifted slice lands on the wrong samples. A frequency section gather leaves dead traces holding whatever the caller's buffer already held, instead of NaN. Both need to be correct so slices follow the shifted surface and dead locations are plainly marked.

For a surface gather, each worker sets traces[thread].m_startSample from vGeom.GeoToKIndex(geoSurf[i - gOffsetI][j - gOffsetJ]) when grs is non-null and the surface value is not NaN. The shift carried on grs (ZShift) is never used, so a caller asking for the surface plus an offset gets the unshifted slice. The fix is to add grs.ZShift to the surface depth before converting it to a sample index. The surface NaN check stays on the raw value, which is fine because a shift does not turn an undefined point into a defined one.

For section gathers, the loop that moves temp[z][i] into sectionGather[i][trace][z] sits inside the branch that only runs for live traces, right after m_file.GetGather. Dead locations still advance the trace counter but never write their column, so the output keeps stale values. I'll move the copy out so it runs for every location whenever areFreqSections is set. This works only if temp holds NaN for a dead location, so I still need to check that it is filled with NaN before the live check. If it is not, a dead trace would inherit the previous trace's data. Tests should cover a shifted surface, including a non-zero shift, and a section with a dead crossline. That section should come back all NaN across every frequency, while the live traces still match.